On the Stats page, each achievement card has a thin progress bar under its title. In narrow cards this bar refuses to shrink, so it widens or overflows the card and breaks the layout. The bar should narrow with its card, however small the card gets.

In AchievementGroupTemplate each card builds a TextBlock title and a ProgressBar bound to ProgressPercent, with Minimum 0, Maximum 100, Height 6 and MinHeight 6. Only the height is overridden. The ProgressBar theme probably sets a default minimum width, so in a narrow card the bar keeps that width. It then widens its column or spills past the card instead of following the card's width the way the wrapping title does.

The fix I want is the smallest one: set MinWidth = 0 next to the existing MinHeight override. The layout then gives the bar whatever width the card has. Setting a fixed Width would break wide cards, and restyling ProgressBar everywhere would reach beyond this template. The value binding and the progress text stay as they are. A headless layout test could measure a card in a very narrow container and check that the bar's bounds stay inside the card. The StatsPageTests that are coming in cover the view model, not the layout.